The test setup reuses the same Logs folder across runs. PDFs and the new-customer email log from earlier runs stay behind and mix with new output. Tests that check whether the email log grows, or what PDFs were written, need every run to start from an empty folder so results are predictable.

Right now the fixture calls Directory.CreateDirectory on carpeta/Logs and points SERVER_FOLDER_PDF_PATH at it. It also builds EMAIL_NEW_CUSTOMER_LOG_PATH from Path.Combine(carpeta, "Logs", ...). CreateDirectory is a no-op if the folder already exists, so logNewCustomer.txt and PDFs from earlier runs are kept. The new mail tests compare the log length before and after SetCliente, and they write PDFs named after HWIDs. That works better when nothing is left over from earlier runs.

I'll compute the logs path once. If it exists, I delete it recursively, then recreate it, and build both paths from that variable so they can't drift apart. Deleting is simpler than finding and removing single files, and the folder only holds test output. The delete could fail if a file in it is still locked. I'm accepting that risk. DecodificaPDF is switching to Path.Combine, so the full path from CreateDirectory is fine. A test should confirm the log file is missing or empty at the start and that PDFs land in this folder.